In BeamSpell, the nearest-target lookup stores its result in a variable named `rch`. That same name is reused as the lambda parameter for each raycast hit in the query, which makes the code confusing to read. Give the result a clear name while keeping behaviour exactly as it is. This is part of a wider cleanup of unclear local names across the spell scripts.

When `targetHitBox` is null, the beam runs `Physics.SphereCastAll` from the projectile source along the aim direction. It pairs each hit with its `HitBox`, drops hits without one, orders the rest by distance and takes `FirstOrDefault`. The result goes into a local called `rch`. The `Select` lambda also uses `rch` as the name of a single `RaycastHit`, and the tuple has a field named `rch` too. So `rch.rch.rigidbody` reads like nonsense, and a reader can't easily tell the whole nearest-hit tuple from an individual hit.

I'll rename only the outer local to `nearestHit`, since that says what it holds. I'll leave the lambda parameter and the tuple field named `rch`, because there each one really is a raycast hit. The logic stays the same. When nothing matches, `FirstOrDefault` still yields a default tuple, so `targetHitBox` remains null as before. The other spell files get similar local renames. No new test is needed beyond checking that it compiles and that the beam still locks onto the closest target.